On the mech setup page, the next and previous mech buttons do not step through the mechs. Each press seems to work out its target from the owner screen's selected vehicle, not from the mech being previewed, so repeated presses likely keep landing on the same neighbour. Saving as a VIP also stores that selected vehicle rather than the mech on screen. Players should be able to cycle through every mech and have the one they see saved.

Today OnPressNextMech and OnPressPrevMech compute the target id as m_owner.SelectedVehicle plus or minus one (plus the add offset), wrap it at the ends of LevelObjects.Factory.Instance.m_tanks, and in the else branch call m_owner.ChangePreviewTank(id). Nothing on the page remembers that id. Unless ChangePreviewTank updates SelectedVehicle, which I still need to confirm, the next press starts again from the same base and cannot get past one step. The save path under Rc.Instance.IsVip writes m_owner.SelectedVehicle into LocalStorage.Instance.m_selectedMech, so it misses the previewed choice for the same reason.

I will keep a page-local m_currVehicleId, seed it together with m_startVehicelId in OnEnable, compute next and previous from it, update it only in the branch that actually calls ChangePreviewTank, and save it on the VIP path. I am leaving m_startVehicelId as it is, because it probably serves to restore the starting mech. I am not making ChangePreviewTank write SelectedVehicle, because that would commit a preview to the owner screen before the player saves. The wrap rules stay as they are, including the add offset on the previous wrap. A test should press next twice and check that the preview moves two mechs on, check wrap-around at both ends, and check that a VIP save stores the previewed id.